Battle-side components such as BattleConfig still derive from the scene-scoped singleton base, while the project is moving to the single SingletonMonoBehaviour base. They should all use it so lookups are consistent. KomaStyle should also have readable named piece-style values instead of bare integers.

Right now BattleConfig inherits from SceneSingletonMonoBehaviour<BattleConfig>. So do VirtualBoard, BattleUIManager, DifficultTimer, DamageLabelManager and ShaderEffectPlane. Callers also reach other components, like BoardTilesManager and KomaDai, through SceneSingletonMonoBehaviour<T>.Instance. I'm moving all of these to SingletonMonoBehaviour<T> so there is one base and one lookup path. I'm not adding an adapter, because a rename keeps call sites simple. Along the way I'm dropping usings that are probably no longer needed, such as Garberex.Battle.Guide here. Every remaining reference to the scene variant elsewhere in the project still needs to be found and updated, or it may not compile.

KomaStyle is a static int that defaults to 0. Code probably compares it against magic numbers. I'm adding a nested enum with MARUGOMA = 1 and ANIMAL = 3, so those checks read clearly. The catch is that the default 0 and 2 have no named member, so code that casts KomaStyle must still handle them. A test should check that BattleConfig.Instance resolves in the battle scene, and that casting KomaStyle to the enum yields the values 1 and 3.